In ButtonColorKeeper, the coroutine that waits before subscribing is called WaitForHouse, but what it actually waits for is EventManager.Instance. The name misleads anyone reading or debugging the startup order. It should be renamed to match what it waits on, with no change in behaviour.

OnEnable starts a coroutine by its string name. That coroutine polls once per frame while EventManager.Instance is null, then subscribes to either the main-menu or the sub-menu channel. Its name, WaitForHouse, suggests it waits on the house or HouseManager, which it does not. The doc comment on OnEnable repeats that name too. I'm renaming it to WaitForEventManager and updating the comment so it names the new method. The same clarity pass also renames a vague local in SubMenuUI.

StartCoroutine takes a string here, so the compiler won't catch a mismatch. If the call and the method name differ, the coroutine never runs and the button never subscribes. I'll change both together and search the project for any other string reference to "WaitForHouse", including StopCoroutine calls. A quick play-mode check should confirm the button still reacts to menu events once EventManager.Instance appears.